A rocket rolled out to one of our pads and waiting for launch has the PRELAUNCH situation, not LANDED. The pad spawn guard only watches LANDED vessels, so a freshly rolled-out rocket that the game drops into the pad on flight start is never put back at its placed height. The guard should also cover vessels standing on our sites before launch, and the tests should reflect that.

The guard keys everything on `Vessel.Situations.LANDED`. It fixes the reference height the first frame it sees a vessel on our site, starts the post-physics timer once the vessel is unpacked on the ground, and skips correction for anything not landed. A rocket just put on the pad from the VAB or SPH comes in as PRELAUNCH, so none of that fires for the case the guard mainly exists for. I am treating PRELAUNCH the same as LANDED in all three checks rather than loosening them to "anything on the ground". That keeps SPLASHED and flying vessels out, and the own-site check and the six-second window stay as they are.

In the tests, the `Landed` helper gets an optional situation that defaults to LANDED, so the existing landed cases still run unchanged. The flight-start drop test and the unpack-window test move to PRELAUNCH, since that is the real state of a rocket waiting on the pad. That way one test pins the put-back from 61 m to 70 m for a rolled-out vessel, and the other pins that the watch window starts on unpacking. The arms code elsewhere also starts treating PRELAUNCH like LANDED. So I probably need to check any other LANDED-only checks across the mod.